In TaskListFrameWrapper.AddTaskItem, the local variables have generic names: gameObject, component and component2. The name gameObject shadows the MonoBehaviour's own gameObject property, so a reader can easily mistake the row being built for the wrapper itself. The locals should have names that say what they hold, and the method's behaviour must stay exactly the same.

AddTaskItem instantiates TaskItemObj and activates the copy. It parents it under Grid, zeroes its local position and sets its scale to one. It then sends InitTaskItemID with RequireReceiver, sets repositionNow on the grid's UIGrid and records the copy in Objs keyed by the TaskInfo. Finally it calls ResetPosition on the UIScrollView found on Grid's parent, then InvalidatePanel. The local named gameObject hides the inherited gameObject member inside this method. That is exactly the kind of thing that invites a bug if someone later tries to reach the wrapper's own object here. The names component and component2 say nothing about which component each one is.

I'm renaming the locals to row, grid and scrollView. I'm keeping the inline comments and leaving the call order and arguments alone. That means the RequireReceiver error on a missing handler and the Dictionary.Add exception on a duplicate TaskInfo both stay as they are. I'm not switching to SetParent or caching the components. That belongs in a separate change. Nothing outside the method refers to these locals, so nothing else needs to change. A test only needs to confirm that a row is still parented, registered in Objs and repositioned as before.